In the snapshot comparison inside FolderSnapshot, the local holding the new entry is named `is_now`. It reads awkwardly and breaks the camelCase used everywhere else, for example `was`. Rename it so the diff loop reads cleanly. How changes are detected and reported must stay exactly the same.

The loop walks the union of paths from `before` and `now`, sorted by ordinal order. It looks each path up in both dictionaries. If the old entry is missing, it records an "Added" change. If the new entry is missing, it records "Removed". If both exist but the byte counts differ, or the Sha256 strings differ ignoring case, it records "Modified". The new-side local is called `is_now`, which is snake_case with an `is` prefix that reads like a boolean. I am renaming it to `current`, which sits well next to `was`. I am keeping `was`, because the pair still reads naturally.

This is purely a rename inside the loop body, so nothing else in the file should need to change. The existing snapshot tests should keep passing untouched. A useful check is still a case-only hash difference, which must not count as Modified, and a byte-count change, which must.